When the AES-encrypted zip stream is disposed and the HMAC-SHA1 authentication check fails, or writing the authentication code fails, the stream still marks itself as disposed before anything is checked. It then closes the inner stream and disposes the Rijndael transform regardless. A later Dispose call does nothing, and an error thrown while closing can replace the authentication error. A failed dispose should not count as a finished one. The authentication failure should reach the caller as the error raised, and cleanup and the disposed flag should be applied only once finalization succeeds.

Today Dispose( bool ) sets m_disposed to true as its first step. When disposing, it runs the authentication work inside a try. In read mode, when m_footerStream exists, it compares the finalized m_hmacSha1 hash against the footer bytes. In write mode, when m_header is null, it writes the first AuthenticationCodeLength bytes of the hash to m_innerStream. A finally block always closes m_innerStream and disposes m_rijndael. The fields are then nulled.

This causes two problems. Because the flag is set before any work, a ZipIOException for a mismatched code, or a FileSystemInternalException for a short hash, still leaves the object recorded as disposed. Any later Dispose returns at once. Because the close runs in a finally, if m_innerStream.Close() throws while the authentication exception is unwinding, the second exception replaces the first. The caller then sees a generic stream error, not the authentication failure.

My fix removes the try/finally and makes cleanup sequential. The authentication block runs first and ends with m_hmacSha1.Clear(). Next come m_innerStream.Close() and m_rijndael.Dispose(), then the field nulling, and m_disposed = true goes at the very end. A thrown check now leaves the object undisposed, with its fields intact, and the original exception propagates unchanged. I'm not keeping the finally with the flag simply moved, because the finally is exactly what can mask the authentication error. The behaviour when disposing is false stays as it is: fields are nulled and the flag is set.

One consequence is that after an authentication failure the inner stream stays open. Whoever owns it, probably the zip reading and writing layer, must close it or handle the exception, and that path still needs a look. A repeated Dispose would also finalize m_hmacSha1 again, so what that second call does should be checked. Tests should cover several cases. A tampered footer must raise ZipIOException from Dispose, not a close-related error, and IsDisposed-style state must remain false. A normal write must still append the code and close the inner stream. A successful read must close it and mark the stream disposed.